The main window does not compile against the shared enums now that their members have been renamed. It still sets the default main view state to the old ladder member, and it carries several using directives it no longer needs. It should build again and default to the ladder view.

The default view state is set in the metadata of `MainViewStateProperty`, which registers `Enum_MainViewState.LD` as its default. That member is no longer on the enum. Other partial files of this window already use the renamed members: `Funcblock`, `St` and `STBlock` in place of `FuncBlock`, `StructuredText` and `StructuredTextBlock`. I infer that the ladder member is now `Ladder`. The fix is to point the default at `Enum_MainViewState.Ladder`. This keeps the starting view on the ladder editor. `OnPropertyChanged_MainViewState` keeps its wiring. The other partials also drop many unused namespaces, so this file should shed the same kind of dead imports: `CodeSys`, `Handles.Commands`, `Interactives`, `Text` and `Draverio.CAD`.

Before I remove each namespace, I have to confirm that nothing left in the file resolves a type through it. If something does, the build will fail and tell me. Switch statements and XAML bindings that name `LD` by name or string probably need a search too. The test to write: a new `MainWindow` reports `MainViewState == Ladder` before anything sets it, and the project builds with no references to the old member names left.